The path to the saved game stats file is built twice in the Play helper, once when reading saved stats and once when deleting them on restart. If one copy changes and the other does not, reset and load could disagree on the file. Both should use one definition.

Play.Saved builds the stats path by joining Application.persistentDataPath with "gameStats.json" and reads that file. The restart routine builds the same path a second time before calling File.Delete. The two copies only match by hand. If someone renames or moves the file in one place, restart would leave the old stats behind while Saved reads a different file, or the reverse. I want a single private static property, StatsFile, that returns the combined path, and I will have both Saved and the delete call use it.

A property is better than a static readonly field here. persistentDataPath is evaluated on each access, as it is today, so nothing has to be resolved when the class is first touched. Behaviour is otherwise unchanged, and Saved still throws if the file is missing. A test could check that after restart, the file Saved would read no longer exists.